Setting BunkerMoonsList to "All" registers the Bunker for its groups (vanilla content and moons tagged Custom), but it also adds "all" as if it were a moon name. The result is a stray manual planet entry that matches no real moon and clutters the registration. A preset should stand alone: whichever preset is chosen (All, Vanilla, Modded, Paid or Free, in any letter case), it should register only its own group and never a moon name. The guaranteed-spawn weight should also be covered by tests so it cannot drift unnoticed.

The registration code lowercases configMoons.Value into dungeonMoons and then checks it against the preset names. The "all" branch adds "Lethal Company" to manualContentSourceNameReferenceList and "Custom" to dynamicLevelTagsList. It is followed by an `else` that only logs "Registered Moons was called", and then a fresh `if (dungeonMoons == "vanilla")` starts the chain again. Because "all" is not part of that chain, it reaches the final else, and the whole string ends up in manualPlanetNameReferenceList. The existing comment says as much. So the bug is in the control flow, not in any one branch.

I could leave the structure alone and have the final else skip "all". That would keep two parallel ideas of what counts as a preset, and they would drift the next time a preset is added. Joining "all" to the same else-if chain as the other presets fixes the cause and makes every preset mutually exclusive with the moon-name fallback. The "Registered Moons was called" log only existed because of that dangling else. It fired for every value except "all" and told the user nothing, so it goes, and so does the comment describing the fall-through. The case-insensitivity already comes from ToLower, and moon names keep using the raw string, so that part stays as it is.

The test helper currently takes the whole ExtendedDungeonFlow and returns an array built from manualPlanetNameReferenceList. I want the same formatting for content sources and level tags, so the helper should take a List<StringWithRarity> and join the entries into one comma-separated string. An empty list then compares as "", which keeps the assertions for each preset compact. The two existing tests need to pass the list explicitly and compare against joined strings.

The new tests should pin down each preset with an odd casing ("MODDED", "free") to prove case does not matter. Each case should check that manualPlanetNameReferenceList is empty and compare the content sources, level tags and dynamicRoutePricesList, formatted as range:rarity. The expectations are "1-9999:7" for Paid and "0-0:7" for Free. A separate test should fix that BunkerGuaranteed = true registers both default moons with weight 99999, so a change to that constant shows up.